The UI test for the address dialog repeats the steps that open the dialog instead of reusing the test helper. Today `ReadRange` both opens the dialog and fills it in, so a test that wants to check the dialog's default addresses and the disabled address button before reading has to copy those steps inline. The copy can drift from the helper. I want the form tests to open the dialog in one shared way and still be able to inspect it before reading. The other tests should keep the same observable behaviour.

Right now `ReadRange(startadr, endadr)` in the form tests clicks `Isp.BufferActiveButton` and `Isp.Adressbutton` itself. It then finds the single open `GetAdresses` form through `Application.OpenForms`, sets `StartBox` and `EndBox`, and clicks `OKButton`. That works for tests that only want the dump. But `AddressDialogThenReadDumpsThatRange` needs to look at the dialog between opening and confirming. It checks that the boxes default to "0000" and "07FF" and that `Adressbutton` is disabled. Because the helper hides that step, the test repeats the two clicks and the `OpenForms` lookup by hand. If the helper changes, the copy can drift.

I'll split the helper in two. `OpenAddressDialog` does the two clicks and returns the dialog. `ReadRange` takes that dialog as a parameter and only fills it in and confirms it. The inspecting test calls `OpenAddressDialog`, makes its asserts, then passes the same dialog to `ReadRange`. I considered an optional callback on `ReadRange` that runs before it confirms. I also considered leaving `ReadRange` as it is and adding only the opener. A callback reads worse in the test. A second lookup inside `ReadRange` would call `Single()` again and could open the dialog twice. Passing the dialog explicitly makes it clear which form is being driven.

Two other callers need updating. `SaveWritesTheReadAsIntelHex` becomes `ReadRange(OpenAddressDialog(), ...)`. The error-path test that expects "Endadresse ist kleiner als Anfangsadresse" also calls `ReadRange` inside the lambda it passes to `Answer`. In that test the opening must stay inside the lambda, so that the message box from clicking OK is still raised while `Answer` is listening. In that test, `BufferActiveButton` has already been clicked once before the lambda, and `OpenAddressDialog` clicks it again, just as the old `ReadRange` did. So the click sequence is unchanged.

The tests should pin down the same things as before. The dialog opens with its default range. The address button is disabled while the dialog is open and enabled again after OK. Reading "0000" to "001F" dumps the expected lines into `BufferBox`. The save output and the reversed-range error message do not change. Nothing in the production form changes. This is a restructuring of the test helpers only.